Importing AUTOSAR availability bitfields for arrays of structs into TargetLink produces wrong or missing values, and some inputs fail outright. In nested array-of-array-of-struct cases the imported component ends up holding the wrong data. In array-of-struct cases values land in the wrong slots whenever there is more than one column. Width resolution for application data types that reference other types loses track of types it has already visited. A typedef component without any widths causes a failure instead of being treated as a mismatch. The importer should place every value in its correct slot and should handle these shapes without failing.

Four defects sit close together in this transformation code, and they share the same availability-bitfield import path. In the first, the width helper for an application data type resolves a referenced type by calling the public GetWidths() overload. That overload starts a new visited list, so the guard against revisiting data types is dropped at every reference. Chains of references that loop back could then recurse without end, or at least do the same work many times. The fix is to pass visitedApplicationDataTypeHandlesList through to the overload that accepts it, so the whole walk shares one list.

In the second, inside the array-of-array-of-struct branch, the code computes elementOfArrayOfArrayOfStructConverted through Values2D and checks that it is not empty. It then passes elementOfArrayOfStructConverted to SetValue. That is the wrong variable, probably a copy-paste slip, and it writes one-dimensional data from an earlier scope. The fix is simply to pass the 2D result.

The third is the index formula in the array-of-struct loop, ((colCounter + 1) * (elementCounter + 1)) - 1. Because it multiplies, different (column, element) pairs can produce the same index. It only happens to hold for column 0. The formula it needs is a row-major linear index, colCounter * colElement.Elements.Count + elementCounter, which gives each pair its own slot. The later n+1 shift stays as it is. The comment's example (column 1, element 2, three elements per column → 5 → slot 6) needs rewriting to match. I use colElement.Elements.Count rather than a fixed constant, so columns of any size work, on the assumption that all columns have the same element count.

In the fourth, the value-count check indexes GetWidths()[0] without first making sure the array has any entries. A scalar typedef component with no widths would throw. I add a Length == 0 check that takes the same break path as a mismatch, which reuses the existing loop semantics. GetWidths() then gets called twice, which is cheap enough.

Tests should cover the following. A cyclic application data type reference must terminate. A nested array-of-array-of-struct bitfield must receive its 2D values. An array of structs with at least two columns and three elements must put each value at its expected slot, including the shifted slot 6. A typedef component without widths must hit the break path without an exception.